Quest reward alerts, along with AlertWnd and AlertYesNo popups across the UI, are placed at a hard-coded z depth of -1500. The same literal is repeated in quest completion, login, shop, equipment, daily gift, talk and skill-injection code. Depth stacking is hard to reason about. Changing the layering for this tier of popup means hunting down every copy, and any that get missed will draw at the wrong depth. These popups should take their depth from one shared, named popup layer so they stay consistent with each other. Their on-screen behaviour should not change.

In the quest reward path, every branch builds the completion alert with AlertWnd.Create at new Vector3(0, 0, -1500). The branches depend on the guide-quest state and on bLvUp. The message is always _STRINGDATA_.GetString(5110) followed by recvparam.pRewardString. The callback is IsQuestNewHand when there is no level-up and LvUpShow when there is one. There are eight call sites in this one method, all carrying the same bare number.

The problem is the magic number. -1500 appears all over the project, including TalkWnd, ShopStreetWnd, InjectSkillWnd, InteractiveWnd, DailyGiftWnd, EquipWnd_Ver2 and the login flow. Nothing ties these copies together. One class even keeps a comment listing its own offsets (-1300, -1450, -1500, -1550) by hand. That shows the layers exist as a concept but have no name in code. I want a single GData constant for this popup tier, DEPTH_POPUP3, and every -1500 alert to use it.

I could keep the literal and just add comments, or give each window class its own local constant. Both would still leave the value duplicated. GData already holds m_MainPanel, which every one of these calls uses as the parent, so it is the natural home for shared depth values. The name leaves room for the other tiers in that comment, probably as further DEPTH_POPUP constants. I am not changing the branching, the strings, or the callbacks here. Only the z argument changes.

The constant has to equal -1500, or popups will start overlapping other UI differently. Some call sites pass float literals such as -1500f in a Vector3 with 0f components, so the constant must convert cleanly to float. An int or float const works either way. A few sites, like ShopStreetWnd, clear GeneralWnd<AlertWnd>.m_Self before creating the alert. That stays as it is. AlertYesNo.Create calls at the same depth should move to the constant as well, so both dialog types stay on the same layer. I still need to search the rest of the project for leftover -1500 alert positions, and be careful not to touch uses of -1500 that have nothing to do with this popup layer.

There is not much runtime logic to test. A check that DEPTH_POPUP3 equals -1500 pins the value. Beyond that, I should manually confirm that the quest reward alert still appears above the quest window in both the plain case and the level-up case. I should also check that tapping it still calls IsQuestNewHand or LvUpShow, so the behaviour is exactly the same as before.